Posting a receipt fails whenever a line arrives with an empty discount amount. Customers often pay an invoice or offset a credit memo with no discount, and the request then carries a blank value, which stops the whole receipt from being created. A blank discount should be treated as no discount, for both invoice and credit memo lines. Separately, the JSON copy of each request should be written to the same log folder the code already creates. The customer code embedded in the file name should never cause it to land anywhere other than that folder.

In the receipt-posting routine, each invoice line reads the open balance from OINV, rounds it to two decimals, and subtracts `objResult.DiscountAmount` to get `total`. If that equals `Paidamount`, the full balance less discount becomes `SumApplied` and is added to `amount`. The credit memo branch does the same with the negated ORIN balance and `total1`. In both branches the discount is converted with `Convert.ToDouble(objResult.DiscountAmount)` three times over. When the field is an empty string, that call throws a format exception before any payment is built. So a receipt without a discount cannot be posted at all.

I plan to read the discount once per line into a local `discountAmount`, using 0 when the string is empty. Then I use that value in the comparison, in `SumApplied` and in the running `amount`. I could instead wrap each conversion in a try/parse or change the model's type. But the model is probably shared with the incoming JSON, and changing it reaches beyond this file. A single local keeps the three uses consistent, and the invoice and credit memo branches end up with the same shape. A null string already converts to 0 through `Convert.ToDouble`. Whitespace or a non-numeric value would still throw. I'm leaving that as it is, since the reported input is the blank value. The `else` branches that follow may also use the discount. They still need a look so the empty case is handled there too.

The request dump near the top has a separate inconsistency. It ensures the `logFile` directory exists, but then builds the path from a hard-coded "C:\Log\ErrorLog\" string. I'll build the path from `logFile` instead, so the folder that is created is the one that is written to. Because `logFile` is joined by plain concatenation, I need to confirm it ends with a directory separator. I'm also running the formatted name through `Path.GetFileName`. If a customer code contains a slash or backslash, only the last segment is kept, so the file stays inside the log folder rather than ending up in a subfolder that doesn't exist.

The rest of the dump is unchanged. The path is still logged through `ErrorLog.WriteLog`, and the JSON is still written with a `StreamWriter`.

Tests should cover these cases:
- An invoice line and a credit memo line with an empty `DiscountAmount`, where `Paidamount` equals the rounded open balance. Both should take the full-payment path with `SumApplied` equal to the balance.
- A line with a non-empty discount, to show the arithmetic is unchanged: `SumApplied` is the balance minus the discount, and `amount` accumulates the same value.
- A customer code containing path separators, checking that the log file is created directly under `logFile`.